ObtenerHeaderVenta keeps its own copy of the logic that reads a sale by id, even though its own comment says the header is the same row ObtenerVenta reads. The two paths can drift apart. The header lookup should give exactly what ObtenerVenta gives for the same id and connection, so there is a single place that loads a sale.

Right now ObtenerHeaderVenta builds the "Ventas.ObtenerPorId" command and sets P_Id. It opens a ConnectionWrapper over the optional connection and returns a new Venta from the first reader row, or null. That duplicates what ObtenerVenta already does for the same row. Any fix to how a Venta is read would have to be made twice. I'll have it delegate to ObtenerVenta(idVenta, false, conexion) and drop the duplicate body. I take the boolean to switch off loading of the detail, so that only the header comes back. I still need to confirm that is what the flag means. I also need to check that ObtenerVenta returns null for a missing id, as the old code did, and that it passes conexion through unchanged, so callers inside a transaction still share it.

The new payment tests lean on sale lookups. One example is checking Saldo after AplicarPago through BMVentas.ObtenerVenta. A test should pin down that the header for an existing sale matches the header fields ObtenerVenta returns, and that an unknown id still gives null.